The acceleration/braking check is hard to read and easy to misjudge. The index it uses to look ahead is named as if it looked one sample back, and a comment has to warn readers "despite its name". The two lookback indices are called OldIndex and OldIndex1, which says nothing about which speed band each serves. There is also a leftover explicit cast to double on the trigger time. I want this code to say plainly what it does, with names that match their roles, and no behaviour change in how braking, accelerating or the trigger offset are worked out.

CheckForAccelOrDecel decides whether the vehicle is braking, accelerating or neither at TestIndex. It uses three indices. The first is TestIndex + 10, clamped to Data.Count - 1, so it looks forward up to 10 samples. This works because TestIndex sits about one second behind the newest sample. The other two look backward. When sampleRate is 20 or less they are 2 and 10 samples back; above that they are 10 and 50. Both clamp at zero. Below 5 km/h the short lookback tests for a drop of 0.36 km/h or more, and the forward index tests for a rise of 0.25 or more. At 5 km/h and above, the long lookback is used for both a drop of 0.5 and a rise of 0.25.

The trouble is only in the names. TestIndexMinus1 points forward, not back, and the existing comment has to apologise for that before it explains why looking ahead works. OldIndex and OldIndex1 differ by a digit, while the real difference is which speed band uses them. A reader checking the thresholds has to trace each index back to its assignment to know what is being compared. I will rename them LookAheadIndex, LowSpeedOldIndex and NormalSpeedOldIndex. Then each comparison reads as what it means. With the name fixed, the "despite its name" wording can go. I keep the part of the comment that explains why looking ahead is valid.

I could restructure the logic instead, for example by computing the lookback counts from the sample rate or by pulling the thresholds into named values. That would mix a behaviour-sensitive refactor into what should be a pure readability fix. So the ternaries, the clamps, the thresholds and the branch order all stay exactly as they are. Only the identifiers change.

Separately, in the trigger-time handling for VBox and Dash 4 data, TimeRemoved is initialised through an explicit (double) cast on TriggerEventTimeSeconds. Related code is dropping similar casts on UtcTime, StartTime and the speed and distance values. That suggests these unit-typed values convert to double without help, so the cast here is noise. I will remove it. I should confirm TriggerEventTimeSeconds still converts implicitly so that this still compiles to the same arithmetic.

For edge cases, I only need to confirm that nothing moves. When TestIndex is near the start of the buffer, both lookbacks still clamp to zero under the same conditions (TestIndex > 1, > 9, > 49). Near the end, the look-ahead still clamps to the last sample. The sampleRate boundary is still inclusive at 20. These are the spots where a careless rename could swap the two lookbacks, so I will check each use against its assignment. The low-speed braking test must use the short lookback, and both normal-speed tests must use the long one.

A test should pin down the classification across the boundaries the code cares about. It should cover speeds just under and at 5 km/h, sample rates of 20 and above 20, and TestIndex values small enough to hit the zero clamp or near enough to the end to hit the look-ahead clamp. Each case should assert Braking, Accelerating or None as the current code gives them, using drops and rises right at 0.36, 0.5 and 0.25. A separate check on the trigger offset at 10 Hz with a 0.23 s trigger time should still step back 2 samples and leave 0.03 s, as the comment describes.